The tab control's context menu code in FenriNor.Forms uses the bare name MenuItem for the WinForms menu items. The project is gaining its own type with that short name, so the code must keep referring to the WinForms menu item. Otherwise it stops compiling or binds to the wrong type.

Right now the control keeps a context menu, m_menu, alongside its tab pages. Adding a tab creates a MenuItem with the tab's text and wires MenuItem_Click. Removing a tab at a valid index (above -1 and below the item count) detaches that handler before RemoveAt. The click handler uses IndexOf on the sender to set SelectedIndex, so it depends on menu order matching tab order. All three places use the unqualified name MenuItem. C# resolves a type in the enclosing namespace before one brought in by a using directive. So once a MenuItem appears in FenriNor.Forms, these lines would probably bind to it and fail against m_menu.MenuItems.

I could add a using alias, but it would quietly redirect the name for the whole file. Fully qualifying System.Windows.Forms.MenuItem at the three uses is explicit and local. Other files that use MenuItem unqualified probably need the same check. A test should confirm the file compiles, that clicking a menu item selects the matching tab, and that removing a tab drops its menu entry.